The controller methods that look up Sepomex address data (estados, municipios, ciudades, colonias, códigos postales) each store the repository result in a local variable and then return it. This adds noise without purpose. They should hand back the repository result directly, matching the style being applied across the other controllers, with no change in behavior.

Right now each Sepomex lookup method (getEstados, getMunicipios, getCiudades, getColonias, getCodigosPostales) calls the matching method on sepomexRepository with the same arguments, assigns the result to a local, and returns that local. The local is never inspected or changed, so it is pure ceremony. I am tidying the same pattern in other controllers, so this file should follow suit and return the repository call directly.

The key point is to keep semantics identical. These methods return IEnumerable<Sepomex> unmaterialized. I am not adding ToList here, even though some other controllers materialize, because that would change when and how often the repository query runs. Deferred execution, argument order and null propagation all stay exactly as they are. The doc comments stay as they are too. No callers need updating, since signatures are unchanged. A test, if one exists, should only confirm that each method forwards its arguments to the corresponding repository method and returns that same sequence instance, without enumerating it early.